When native code destroys an EChecker (and likewise the other wrapped types) held under the Unmanaged memory policy, the .NET wrapper raises a failed check reporting an unexpected Destruction event. The native side owns such objects and may legitimately destroy them, so this event should be accepted quietly. Afterwards, using the wrapper should report an unbound object.

Right now the life cycle callback's Destruction branch treats Unmanaged the same way it treats owned objects. It calls CheckHelpers.Check(false, ...) with a "references to object may still exist" message. That is wrong for Unmanaged, because the wrapper never owned the native object. Native code is entitled to free it, and the wrapper's only job is to stop pointing at it. So I'll replace the failing check with a WrapperLogger.Debug trace. Then I'll set gc._memoryPolicy to MemoryPolicy.Unbound and clear gc._internalValue to IntPtr.Zero. Any later use should then fail with the existing "unbound object" check in InternalValue rather than reach a dangling pointer.

Just logging and keeping the pointer would leave exactly that dangling reference, which is why I unbind the wrapper. The owned-policy branch keeps its failing check. The same edit has to go into every wrapped class's callback, including ECodedImage2, ELandmark, EHDRColorFuser and ECannyEdgeDetector. A test should destroy an Unmanaged object natively, expect no check failure, and expect that later access raises the unbound-object check.